When the journal opens a new referral through the event-driven opener, the remittance window appears without the prescriptions' cave and library texts that the journal has already read before posting. Users then have to re-enter or miss that information. A newly created referral should open with those texts filled in. Cancellations should open as they do today.

Right now Create builds a plain frmRemittance in CreateNew mode with e.ServType whenever the mode is not Cancel, and it ignores everything else on the event args. The journal puts FmCaveText and SfmLibText on OpenRemittanceEventArgs, but nothing passes them to the window. The cancel path constructs an Update/CANCELLATION window and loads the stored record by RecordId or by looking up the GUID. That path is fine and I leave it alone.

The window already has a FillFmCaveText method taking both texts, so I call it on the freshly built window rather than adding a new constructor overload. I only call it when at least one text is non-null. A new referral opened without journal texts then behaves exactly as before, and I don't have to trust that FillFmCaveText handles two nulls. If only one text is present it still gets passed, with the other as null. I should check that FillFmCaveText accepts a single null argument. A test should check that a new-mode event carrying texts produces a window with them filled, that one without texts yields a blank window, and that cancel mode is unchanged.